The text effect types (TextShadowEffect, TextStrokeEffect and TextEffectVGradient) now live directly in the RenriNex.Objects.Models.Entities.CustomObjects.Gui namespace rather than in its UIControl sub-namespace. The serializer booster classes still refer to them by the old fully qualified UIControl names, so they no longer match the real types. Every booster that creates, clones, serializes or deserializes these effects, or sets them on label and button styles, needs to refer to the types where they actually live. The goal is a clean build and unchanged runtime behaviour, without leftover imports that no longer serve a purpose.

The booster for TextShadowEffect names the type by its full path in every place it touches it. Instanciate and Clone construct it with new, CloneMembers casts source and target to it with as, and Serialize and Deserialize hard-cast the incoming object before they write or read TextShadow, TextShadowColor, TextShadowOffsetX and the fields after those. All of these spell the type as ...Gui.UIControl.TextShadowEffect. Now that the class sits one level up in ...Gui, each of those references points at a type that is probably no longer there. The sibling boosters for TextStrokeEffect and TextEffectVGradient have the same problem, and so do the style boosters for ResourceStyleLabel and ResourceStyleButton, whose setters for TextStroke, TextStroke1, TextShadow, TextShadow1 and TextVGradient cast to the old names.

The fix is a mechanical rename of every fully qualified reference. I could instead lean on a using directive and short names, but these booster files always spell types out in full, and I want to keep that style so they stay uniform and free of ambiguity. I'll also drop the using directives for RenriNex.Engine.File, RenriNex.Manager, RenriNex.Engine.Map and RenriNex.Engine.Manager.Kernel, since these boosters do not seem to need them. I'm leaving the using for the UIControl namespace in place because other references in the project may still depend on it. Whether it is really needed here is worth a look.

Only type names change. The order and types of the field writes and reads stay exactly the same, so serialized data should round-trip as it did before. One thing to check is whether the boosters are registered or looked up by type name anywhere. If they are, that registration has to point at the new names as well. Any other code that still names the UIControl path for these effects also needs updating.

Tests should confirm three things for each of the three effects. Instanciate and Clone should return an instance of the type in the Gui namespace. Serializing and then deserializing should preserve every field. Setting the effect properties on label and button styles through the boosters should work without a cast failure.